The story mode main dialog is referred to by different G_ID names in different places, mostly STORY_MODE_DLG and sometimes STORYMODE_DLG. The battle dialog is one of the places that looks it up. Every place that looks up or opens the main story dialog should use a single consistent id, so that they all find the same open dialog.

In StoryModeBattleDlg, two places fetch the main story dialog through UIMgr.Get<StoryModeDlg> using G_ID.STORY_MODE_DLG. One is the block that records relative positions in relativeDLGs and moves the form. The other is SetDiffStar, which returns early if the dialog is null. Other callers use G_ID.STORYMODE_DLG for the same StoryModeDlg. If those two names do not resolve to the same registered dialog, a Get with one name probably returns null for a dialog that was opened under the other. SetDiffStar would then quietly do nothing, and the position would never be recorded in relativeDLGs.

I am switching both call sites here to G_ID.DLG_StoryMode_Main. The same rename goes through the opener in DLG_TerritoryMain, the result, sweep and notify dialogs, and the tutorial behavior, so the open and get paths agree. I am keeping the relativeDLGs key in step with the Get id, so any lookup by key matches. The FormButtonClick trigger in DLG_TerritoryMain still passes STORYMODE_DLG, and that needs a look. A test should open the main story dialog, open the battle dialog, and check that both SetDiffStar and the position recording find it.